Several UI test classes each carry their own private copies of the same two helpers. One fires a control's protected On-event handler by reflection, the way user input would. The other waits for the next dialog of a given type to appear and then acts on it. One test even writes the reflection call out inline. The copies have already drifted: their defaults and dialog filters differ. I want one shared version of each, used by every test class, so that simulating input and answering dialogs behaves the same everywhere and a fix only has to be made once.

In this device page test class, Raise is a private static that looks up a non-public instance method by name and invokes it, passing the given EventArgs or EventArgs.Empty. Every call passes the method name explicitly. OnDialog<T> starts a Windows Forms timer at 100 ms. On each tick it takes the first visible open form of type T, disposes the timer and runs the callback. Another test class has its own Raise whose method name defaults to "OnClick". Its OnDialog also takes an optional type name and requires the form to be modal. A third test invokes OnClick on picDevice with a hand-written reflection call. Three spellings of one idea, already diverging, is the need here.

The obvious home is the static Ui helper the tests already use for Pump and opening a device. I'll add public Raise and OnDialog<T> there and delete the private copies. I could instead pull the copies into a shared base class for the tests. But these are static helpers with no state, the tests already call Ui.Pump, and inheritance would tie unrelated test classes together for no gain. For Raise, I'll take the wider signature: method defaults to "OnClick" and EventArgs defaults to null, which maps to Empty. That keeps every existing call valid, including the other class's bare Raise(button) and Raise(item). It also lets the inline picDevice reflection shrink to Ui.Raise(item.picDevice).

OnDialog needs more care because the two copies filter differently. I'll keep the optional type-name argument, since OnFileDialog in the other class relies on matching by name when T is just Form. I'll drop the Modal requirement. The device page copy never had it, and keeping it could stop the DPI colour, value and profile-name dialogs here from matching if any of them is not shown modally. The cost is that the other class's dialog handlers now also accept a visible non-modal form of the matching type. That probably doesn't matter there, but it needs a look, especially OnFileDialog with T = Form: any visible Form whose type name equals its own type name passes, which is every form. I'll confirm that no other plain form is visible when that handler is armed.

The Ui file imports System.Threading, so a bare Timer there is ambiguous with System.Threading.Timer. I'll spell it out as System.Windows.Forms.Timer, because the handler must tick on the UI thread for the pump loop to drive it. The file also needs System.Linq for OfType/Where/Take and System.Reflection for BindingFlags.

In this file the edit is mechanical: every Raise becomes Ui.Raise, including inside DragToEnd, DpiMenu and the dialog callbacks, and every OnDialog becomes Ui.OnDialog. The local Raise and OnDialog definitions go away. Once they are gone, BindingFlags may have no other users in this class, and the using for System.Reflection may become unused. That is harmless, but I'll check whether something else still needs it.

No test behaviour should change. The existing profile, DPI, polling, switch, lighting and navigation tests are the check: they should pass exactly as before. This is most important for the three dialog flows here (DialogStringForm, ColorPickerForm2, DialogIntForm) and for the key-binding dialogs in the other class, since the shared filter is not identical to either old one. If a dialog handler never fires, the test will hang or fail, and that is the signal to revisit the Modal decision.